The TYPO3 composition code no longer lines up with the shared contracts it calls. Type lookups, placed-component construction, the paste step request and change notices have all moved on, and this class still uses the older call shapes, so it needs bringing back in line. Separately, every change it reports after a composition edit is marked as coming from a remote source, even though these are edits this backend made itself. Consumers of the change feed then treat our own writes as outside changes. Those notices should say they came from here.

Today the composition class reports each finished page edit through `Report`. That builds a `ChangeNotice` whose `ChangeObservation` carries `ChangeOrigin.Remote`. Every path that reaches `Report` follows a mutation this class sent itself: paste, restore, the placement loops. So the origin is wrong. Anything downstream that separates local writes from outside ones, for example to skip reloading or to avoid warning about a conflicting edit, will treat our own composition edits as foreign. The fix is `ChangeOrigin.Local`. I'm not adding a new origin or threading the origin through as a parameter, because every caller of `Report` here is a local mutation.

The other edits are about keeping the file in step with signatures that have probably changed elsewhere. `_reads.Types.TypeOf` is called with a table and a type everywhere except the collection branch of the offers code, which passes only `slot.ChildTable!`. If the lookup now takes the type argument explicitly, that branch passes `null`. For a collection that is the honest value: the child table offers exactly one type, and no record type is in hand at that point. I should check that `TypeOf` with a null type still resolves the table's single or default type, as the one-argument form did. Otherwise the offer would carry the wrong key.

`PlacedComponent` is built in three places with a trailing named argument `Kind: type.Name`. That parameter is now called `typeName`, so all three sites change together. The value stays the type's name. These three construction sites are the ones to update, and I'll search the file for any other place that still uses the old name.

The paste path calls `CompositionStepRequest.Paste` with the page uid, language, source uid, column, the anchor and the expected revision value. It now needs one more trailing argument, and I pass `null`. A copy keeps the original in its column and has no extra target to name. I still need to look at what that parameter means on `Paste`, to be sure null gives the same plain copy behaviour as before and doesn't switch the step into some other mode.

The notice's last named argument goes from `SourceId` to `backendId`. It still gets `_changes?.BackendId`, so when no feed is attached the value stays null, as it is now. The display name, the empty guid and the type key from `read.Coordinate` stay as they are.

For tests, the key behaviour to pin is the origin. After a paste, and after a restore, the notice reported on the feed should carry `ChangeOrigin.Local` and the backend id from the feed. A second test should request offers for a collection slot and check that the single offer's component key matches the child table's type. A third should place or restore a component and check that the `PlacedComponent` still exposes the type name under the renamed field. Beyond that, the file compiling against the current contracts is the main check for the signature changes.